The save-conflict dialog only works correctly the first time it appears in a session. If it opens again with a different local or cloud save, it still shows the gold, repute and playtime from the first opening. Pressing the cloud button then loads the cloud save from that first call, not the one being offered now. That can silently load stale progress. Every time the dialog opens, it should show the figures for the saves passed in on that call, and choosing the cloud option should load that same cloud save.

Right now `Open` does all of its work inside the `if (!ViewBase<ChooseSaveFile>.isInit)` block. That includes finding components, filling the six text fields from `local` and `Cloud`, and wiring the button listeners. The comment already there admits it: later opens keep the first call's saves. The cloud button's listener is a delegate that captures the `Cloud` parameter of the first invocation. So `UseCloud(Cloud)` always receives that first save, no matter what the dialog shows later. On later opens the guard is false and nothing is refreshed, so the text also stays stale.

I want the text population to run on every call, and the button to act on whatever cloud save is current. I keep the component lookup and the listener registration guarded. Adding listeners on every open would stack duplicates. Then one click would call `UseLocal` or `UseCloud` several times. One way to avoid that is to call `RemoveAllListeners` and re-add them each time with a fresh closure. I prefer keeping the one-time registration and pointing the delegate at a field, `CurrentCloud`, which `Open` sets on each call after the component lookups and before the text updates. That is a smaller change. It also leaves alone the save-history listener and anything else registered in that block.

The order matters. The component references are assigned inside the first guarded block. So the text refresh has to come after that block, and the listeners still need a guard. I plan to close the first guard after the lookups and do the field assignment and text updates unconditionally. Then I reopen a second `if (!isInit)` for the listeners. This assumes `isInit` is not set to true inside the first block. If it were, the second guard would never fire and no listeners would be attached. I need to check where `ViewBase` flips `isInit`, probably after `Open` returns or in the base class. The local button calls `UseLocal` with no argument, so it needs no equivalent field. The save-history listener's body is outside what I'm touching and may deserve a look for similar captures.

The existing exception handling stays as it is. A missing Gold or Repute entry makes `Find` return null, and `.value` throws. The empty catch then leaves that field and every later one in that first try block unchanged. On a refresh, "unchanged" now means values from the previous open rather than the placeholder. That is a pre-existing quirk, and this change doesn't widen it meaningfully. Missing Playtime still falls back to "00:00:00" for each side independently.

A test should open the dialog twice in one session with different local and cloud saves. It should assert that the gold, repute and playtime texts match the second pair. Clicking the cloud button should pass the second cloud save to `UseCloud`, and exactly once, which also proves listeners weren't duplicated. A case with a missing Playtime attribute on the second open should show "00:00:00" for that side.